The GM class has a lot of leftover clutter that makes it harder to read and review: an empty public constructor, single-use locals that are assigned and immediately copied somewhere else, and temporaries like `single` or `component3` that say nothing about their purpose. The ball-shape selection in particular is repetitive boilerplate. I want these spots tidied so the code says directly what it does, with no change in gameplay: the same sprite per saved shape, the same diamond and brick placement, and the same continue-timer text.

Right now GM declares an explicit public parameterless constructor with an empty body. In Setup, a local `vector31` is declared at the top, assigned a Vector3 in one of two branches depending on whether `lastBrickLoc.x <= 0f`, and then copied into `dimoLoc` before `Instantiate(prefabdimo1, dimoLoc, ...)`. The shape-selection block reads the "shape" preference and, for each value from 1 to 17, fetches the ball's SpriteRenderer into a uniquely named local and sets its sprite on the next line. GetNextBrickLoc stores `Getxloc(...)` in `single` before assigning it to `vector3.x`, and the timer code stores `timertxt / 1000f` in `single` only to format it with "00".

None of this is wrong, but it is noisy. The names carry no meaning, and the two-line pattern repeated seventeen times hides the only interesting part: which sprite goes with which shape value, including that 14 to 17 reuse b4 to b7. The explicit constructor is also misleading on a MonoBehaviour, because Unity creates components itself and the compiler would supply the same public parameterless constructor anyway.

My plan is mechanical inlining. I will drop the constructor, assign the two Setup branches straight to `dimoLoc` and remove `vector31`, chain `GetComponent<SpriteRenderer>().sprite = ...` in each shape branch, assign `Getxloc(lastlocatoin.x)` directly to `vector3.x`, and put the division inside the `ToString("00")` call. A bigger rework is tempting, such as a sprite array indexed by shape, reading the preference once instead of mixing `num` with repeated `PlayerPrefs.GetInt("shape")` calls, or replacing the deprecated `RandomRange`. Each of those carries a small chance of changing behavior, for example out-of-range handling or which random call runs when, and that makes review harder. This pass should be obviously equivalent, so I am keeping the if-chain, the mixed reads, and the random calls as they are.

Equivalence needs a quick check in each place. In Setup, exactly one branch runs, so `dimoLoc` is always assigned before `Instantiate` reads it, as before. Each branch still makes exactly one `RandomRange(5, 9)` call, so the random sequence does not shift. In the shape block, each branch still calls `GetComponent` once. If the ball has no SpriteRenderer, the failure is the same null reference it would be today. In GetNextBrickLoc, `Getxloc` is still called first, before the y computation, so any side effects or random draws inside it happen in the same order. The timer expression evaluates the same float division and formats it with the same string.

Nothing outside this class should need to change. Removing the constructor leaves an identical implicit one, and every member I touch keeps its name and signature. `dimoLoc` stays a field and is still set by the end of Setup, so anything else that reads it sees the same value. I should still search the project for any reflection or serialization that depends on explicit constructors, though I expect none.

For verification, the main check is that the project compiles and the game plays the same. For the sprite mapping, setting "shape" to each value from 1 to 17 should give b1 to b13 and then b4 to b7, and values outside that range, including the default 0, should leave the sprite untouched. Diamonds should still appear on the opposite side of `lastBrickLoc.x`, 5 to 8 units above it, given `RandomRange`'s exclusive upper bound. The continue timer should show the same two-digit text.